Print preview output is shifted compared with real printing. Every page in the preview appears moved up and to the left by the printer's unprintable margin. The preview should place content exactly where it lands on paper, so users can trust it for layout checks.

Right now the page drawing sets PageUnit to Pixel and scales by DpiX/25.4 and DpiY/25.4 so that everything is drawn in millimetres. It then always translates by the negative printableRect X and Y, multiplied by 0.254, to move the origin from the printable area back to the paper's top-left corner. That correction is only right when the Graphics comes from a real printer, where the origin is the top-left of the printable area. In preview the origin is already the paper's top-left, so the same shift pulls all content up and left by the hard margin.

I'll run the translation only when printAction is PrintAction.PrintToPrinter. Preview and any other action then keep the paper origin as it is. The config.PageLocation offset is applied after this and stays unchanged. A test should check that on a printer with non-zero hard margins, an element drawn at a fixed millimetre offset lands at the same paper position in preview and in the printed output.